The level-change behaviour is not covered by any test. Once the 244th dot is eaten, the next field tick should advance the game to level 2. It should award the level bonus, reset the dot count and update the level pictures. It should tighten the tick and play the next-level sound. A test should guard all of this against regressions.

The level tests already loop through something, but nothing checks what happens when the maze is cleared. In the game, reaching 244 eaten dots and then running timField_Tick should move to the next level. I want one test that exercises that path through the real timer handler, so the handler itself is what gets pinned down. Calling an inner level-up routine directly would miss the tick's own check.

The test starts a new game and sets DotsEaten to 244. It flushes the speaker log and fires one tick. It then asserts that Level is 2 and Score is 1000. It checks that DotsEaten is back to 0, that picLevel2 is visible while picLevel3 is not, and that timField.Interval is 40. The speaker log must contain "play nextlevel.wav". The 40 ms interval is probably tied to the default difficulty and the level formula, so I'll confirm that before fixing the value in the test.